Two context-menu helpers, `AddShowHideAllSuppressedItems` and `AddSuppressContextMenuItems`, copy `MainForm.ShowSuppressMensuItems` into a local bool only to test it once on the next line. That extra step adds noise. The guards should read directly off the setting, with menu behaviour unchanged.

Both methods open the same way. They read `MainForm.ShowSuppressMensuItems` into a local named `showSuppressMensuItems` and then branch on that local. Nothing else in either method uses the local, so it adds only a name and a line. I'll test the property directly in the `if`. The local is read once, immediately, so the property is still evaluated once at the same point, and the behaviour should be identical. That holds unless the getter has side effects that depend on being called exactly once, which this change does not alter either way. The odd spelling "Mensu" sits on the `MainForm` member, and renaming it would touch other code, so I'm leaving it.

A bigger refactor, such as moving the shared guard into one helper, would be possible, but that is more than this needs. No other code has to change. A test only needs to confirm that both methods add their menu items when the flag is true and add none when it is false.